The wrapper classes such as Point4 carry redundant casts. The disposal path casts `unmanaged_` to `void*` before passing it to `NativeMethods.Delete`, and the unmanaged-pointer accessor goes through `(object)` before casting to its `IUnmanagedContainer` interface. This noise should go across all wrappers without changing behaviour.

Point4's cleanup guards on `owning_` and a non-null `unmanaged_`. It then calls `NativeMethods.Delete(((void*)this.unmanaged_))` and clears `owning_`. The static accessor takes the `IImplementable` view of the managed object, reads `Implementation`, and casts that to `IUnmanagedContainerPoint4` by way of an extra `(object)`. I expect neither intermediate cast to be needed. Any typed pointer should convert implicitly to `void*` if `Delete` takes one, but I still need to confirm its parameter type. Casting from an interface-typed or object-typed value to another interface needs no boxing step. The typical type of `Implementation` should also be checked.

I will drop only these two casts and keep the `(object)` before the `IImplementable` cast, so the change stays minimal. The same pattern appears in Ray, Edge, IKey, Quat, Path and many others, so the edit has to be uniform. A test should check that disposal still deletes exactly once and that `unmanagedPoint4()` still resolves through the implementation.